The routine that builds the remote volume mirroring authenticator from the array identifier, password, generation number and volume world-wide name has no test. A wrong text encoding, a wrong padding or length prefix, or a fault when the encoded record grows past one internal XDR buffer would go unnoticed, and the array would then reject the value. I want a test that fixes the exact digest it must produce, including a non-ASCII password and a long volume WWN.

`SYMbolRVMAuthGen.encodeRemoteAuthenticator` takes an `SAIdentifier`, the password, a 64-bit generation and the volume WWN, and returns a digest. As far as I can tell, it hashes the password bytes followed by an XDR-encoded record. I still need to confirm the exact layout against the implementation. No test pins this output, so nothing stops a quiet change to any part of it.

I build the expected value by hand instead of calling the project's XDR encoder. That keeps the test from sharing a bug with the code it checks. The record is a 4-byte big-endian length, then the array WWN as a length-prefixed opaque, then the generation as two 32-bit words (high word first), then the volume WWN as an opaque padded to a multiple of four. The length prefix is 4 + array WWN length + 8 + 4 + the padded volume WWN length. The array WWN is 16 bytes, so it needs no padding. The digest is SHA-1 over the password in UTF-16BE followed by that record.

I choose the inputs to catch specific faults. The password "pässword" has a non-ASCII character, so an ASCII or UTF-8 encoding gives a different digest. A generation of 0x0102030405060708 exposes swapped halves or wrong byte order. I run the test as a theory with volume WWN lengths of 16 and 1500: 1500 is a multiple of four, so it does not exercise padding, but it is long enough to push the encoding across more than one XDR buffer. A final NotEqual check with "password" shows that the password really feeds into the digest.